The colour-strength calculators label their results with enum members like RelativeStrengthSum and ColorDepthEnum.Invalid. These names no longer match the method and colour-depth enums as they are now named. Results should carry the current labels consistently so consumers can tell methods apart reliably.

The weighted-sum calculator computes `influence` as the sample's `StrengthWSum` divided by the standard's. It hands that to `GetColorStrengthResult` tagged as `ColorStrengthMethodEnum.RelativeStrengthSum`, with no wavelength and `ColorDepthEnum.Invalid`. The method and depth enums are being renamed across the service. The sum methods are now labelled `ColorStrengthSum`, and "no colour depth" is now `NONE`. So this call needs the new members or it won't compile against the renamed enums.

I'm only swapping labels. The strength calculation, the null wavelength and the choice to share the sum label with the other sum calculators all stay as they are. The inline comment still says RelativeStrengthSum, so it probably wants a look later. The sibling calculators need the same renames. That covers the SWL, sum, X, DIN, user-wavelength, DIN 55603 and colour-depth ones. A test should pin that this calculator reports `ColorStrengthSum` and `NONE` and that `influence` is unchanged.